In the mt and "test rot" scenes the fighter doesn't fall on its own at the start. A held finger (or Space) can't latch it onto a target without a push by hand, and dropping onto the box never ends the run. The fighter should fall from the start like a real body, so that holding latches and swings it, and a fall reaches the death screen.

Today the mt test has to set the fighter's Rigidbody2D velocity to 45 upward by hand, because rotateMt writes no velocity. The "test rot" scene has no latch test at all. Once the fighter falls from the start, the same check fits both scenes. At start the fighter falls away from the first row's target, which is the nearest one, so a one-second hold should parent elc to that target, change the target's z rotation, and move elc's x. I'll put that check in one shared helper in Play rather than keep the hand-set velocity. For mt I also add a test that waiting 2.5 seconds with Lang=2 shows "Tank destroyed".

Falling changes positions that tests set by hand. After Put, a frame of gravity probably pulls the fighter slightly lower. So the Put heights that trigger score move up by one unit, here 200 to 201 and 300 to 301, and likewise in the other suites. Exact y checks elsewhere are relaxed to a near value or a small range.